The entrust base control gives its hosts two ways to learn the same thing. The account combo box and the price box are already bound to the view model's SelectAccount and Price. On top of that, the control raises its own events for account selection changes (as a "Y"/"N" string), price text changes and price step-downs, and it exposes the price box as a public property. This doubles the ways state can flow and invites hosts to bypass the view model. The control should be a plain bound view, so hosts react only through the view model.

Today the constructor builds a WrapPanel with a ComboBox bound to TradeAccount and SelectAccount. It also hooks SelectionChanged to raise AccountChanged, passing "N" when SelectedItem is null and "Y" otherwise. The price field is an HsNumericUpDown bound to Price and kept in the public PriceBox property. Its TextChanged handler raises PriceChanged only when decimal.TryParse succeeds, and its ValueDecremented is forwarded as PriceDecremented. Each of these is a second path next to a binding that already carries the value. The "Y"/"N" flag is just whether SelectAccount is null, and the parsed price is what the Price binding delivers.

I will drop the three events, the handlers and the PriceBox property, and add the numeric box inline the way the product code and name fields are added. I could keep PriceBox public for hosts that want direct access, but that keeps the same coupling. Dropping the parse step is fine because when the text does not convert, the binding probably leaves Price unchanged, which matches the old rule of not raising for unparseable text. A step-down changes the box's text, so it should reach Price through the binding as well. Anyone who needs to react specifically to a decrement would have to watch Price changes in the view model instead.

Before removing anything I need to search for subscribers to AccountChanged, PriceChanged and PriceDecremented and for uses of PriceBox, in subclasses and hosts. Any hit must move to the view model or the build breaks. The delegate types AccountSelectionChanged, PriceTextChanged and PriceDecrementedDelegate may then have no users; I should check that and remove them if so. A test should check four things. Choosing and clearing an account updates SelectAccount. Typing a valid price updates Price, while invalid text leaves it unchanged. Stepping the box down updates Price. The quick-price buttons still drive Price through QuickPriceCmd.